The add-in's command that opens the user manual has no test for a machine without a PDF reader. In that case the user should get a message saying the computer needs a PDF reader, and the command should return 0 rather than fail. Without a test, that path can quietly break, and a user with no reader would get no useful guidance.

VVSUIClass.Command5 opens the manual. When no PDF reader is installed, it should tell the user that the computer needs one ("behöver datorn en PDF läsare"). I add the test beside the other host-command tests in this file and extend the header comment to cover it. The test gives the add-in a fresh AppPath with TestHost.NewAppPath. It then sets up the two uninstall lists a Windows machine has, the native one and the Wow6432Node one, under Registry.LocalMachine, adding nothing to them. That is why the test needs Microsoft.Win32. I create both keys because the command probably looks in both. If one were missing, the test could end up checking a missing-key path instead of the "nothing installed" path.

The test asserts that Command5 returns 0 and that TestHost.MessageShown finds the Swedish text. I check for a substring rather than the whole message so the test is less brittle. One point still needs a look: whether TestHost isolates the registry for each test. Writing to HKLM normally needs elevation. Also, a real reader installed on the build machine would make the test pass or fail depending on where it runs.